The LoadBy methods on the business-object collections say that the connection's SqlAccessType picks between a dynamic WHERE query and a stored procedure. That is misleading. Every "StoredProcedure" path just calls the dynamic query, after building an esParameters object that nothing uses. Readers are led to believe a procedure runs, and the dead parameter-building adds noise. These methods should read honestly, with comments saying both access types end in the same dynamic query and no unused setup left in the fallbacks. Behaviour must not change.

In this file, LoadByIdAddressPointAddressPointLinkStatusIdClientAddressPointLinkType branches on base.es.Connection.SqlAccessType. On DynamicSQL it calls the Dynamic method. Otherwise it goes to the StoredProcedure method. That method builds an esParameters, adds IdAddressPoint, AddressPointLinkStatus, IdClient and AddressPointLinkType, and then ignores it by calling the same Dynamic method. LoadByIdClientAddressPointLinkStatusStoredProcedure has the same shape with IdClient and AddressPointLinkStatus. The comment above the four-value branch says that anything other than dynamic SQL calls the stored procedure, which the code does not do.

I'm keeping the SqlAccessType branch and the StoredProcedure method names. Collapsing them, or wiring in a real procedure, would be a larger change. Callers or generated patterns across the project may depend on those methods, which I'd want to check first. The smaller fix is to delete the unused esParameters construction and rewrite the comment so it says both routes end in the same dynamic WHERE query, because no stored procedure loads by these four values. Removing the parms only drops a local that is never read, so results stay identical. I believe constructing esParameters has no side effects worth keeping, but that deserves a quick look.

The same pattern appears in many sibling collection files: alerts, chat sessions, client contacts, widget settings, auto-allocation waiting, roles and users, and addresses. They get the same treatment so the comments agree everywhere. A test should load through a non-DynamicSQL connection and through a DynamicSQL connection, then assert both return the same rows for the same filter values.